When an event gives or takes an item, the amount is ignored. Only one item is ever added, and nothing is taken away. Also, picking up a new kind of item when every inventory slot is full crashes instead of being refused. Found items should be given and taken by their amount. A full inventory should decline the new item and log a warning.

Right now InventoryManager's default branch for non-gold items calls AddToInventory(itemToUse) exactly once. It does this whatever the amount is and whether the event gives or takes. So FoundItem(2, 3, true) adds a single item, and a take does not remove anything. Inside AddToInventory, when no free slot is found, itemTransform stays null. Then IncrementAmountLabel is called on it, which probably throws. My fix loops amount times and calls AddToInventory or RemoveFromInventory depending on giveOrTake. I prefer this to adding a separate amount parameter to the slot code, because it reuses the existing per-item add and remove paths. In AddToInventory I check for a null slot, log "WARNING: No available inventory space." as an error, and return.

The test should give 3, take 1, and check that the label reads "Amount: 2". It should then take 2 and check that the slot is empty (ItemID 0). After that it should fill every slot and offer one more new kind of item, checking that slot 7 still holds the last item that fitted and that the warning appears in the log.